The extension method SafeSave, which saves application settings, has no test coverage for how it handles failures. We want tests that pin down when it retries, when it gives up quietly, and when it lets an error through, so future edits cannot change this unnoticed.

As I understand it, SafeSave on an ApplicationSettingsBase probably retries when the configuration system throws a ConfigurationErrorsException, since that tends to be transient contention. It gives up after one attempt on an IOException, such as a locked user.config, without surfacing it, and lets anything else, like an UnauthorizedAccessException, propagate. Nothing currently checks this, and these distinctions are easy to blur if someone widens a catch clause or changes the retry count. I still need to confirm all of this against the implementation before relying on it.

I'll add a small nested subclass of ApplicationSettingsBase to the existing Memento tests. It overrides Save to count calls and throw a configurable exception, so no real config file is touched. The test should assert three attempts for ConfigurationErrorsException, exactly one attempt with no exception for IOException, and a thrown UnauthorizedAccessException. That needs a using for System.Configuration.